The placeholder arena ground colour is written out separately in more than one test class, for example StartTests and DriveTests. If the arena colour changes, each copy must be found and edited, and tests can drift apart. Every test should check against a single definition of that colour.

Right now StartTests and DriveTests each declare a private static Ground colour of (40, 80, 30). Each class uses it to check that a pixel just below the score panel shows the arena background. The two copies match by hand only. Nothing ties them together, or ties either one to the value the game actually draws. I have not checked whether any other test class keeps its own copy. That still needs a search.

The shared helper that every test already reaches through the fixture is TestGame, so I am making Ground a public static readonly field there, with a short doc comment. Then I delete the private copies and have both assertions read TestGame.Ground. Behaviour does not change: the colour value stays the same, and the panel colour (20, 40, 15) stays inline. The existing pixel assertions are the test, and they should pass unchanged.